The two KorespondencjaFRM constructors that open sent correspondence (DataBase.Wyslana) name their parameter KorOtrzymana, which reads as "received correspondence". Anyone reading the form or calling these overloads is told they take the opposite kind of record. The parameter should be named for what it actually holds, so the form's code is honest about sent versus received items. Behaviour must not change.

Both overloads, the one that takes a KorespondencjaListaFRM and the one without it, accept a DataBase.Wyslana. They pass it straight into new WyslanaItem(..., main._login.Operator). Yet the argument is called KorOtrzymana. That name probably comes from copying the received-correspondence constructors, and it is now misleading. The type and its use are right. Only the name is wrong. So I'll rename it to KorWyslana in both signatures and at both WyslanaItem calls. I'm not adding a wrapper or changing the type, because nothing about the data flow is broken.

A parameter rename in C# only breaks callers that use named arguments. I still need to search the project for KorOtrzymana: used as a named argument. Positional calls are unaffected. I should also make sure no other overload in the class ends up with a clashing signature, though the types differ, so none should. Other identifiers nearby are being tidied the same way, such as slownik and maZamowienia, so this fits a naming cleanup. There's no behaviour to test beyond confirming that it builds and that opening a sent item still loads it correctly.